Sale tax summaries show zero for the taxable value and the single-quantity goods value whenever a bill or tax group has only IGST (inter-state sales). Only intra-state lines, which carry CGST, get a price without tax. Inter-state lines should report their real goods value too, so that invoices and tax reports are correct for both kinds of sale.

In this summary block, TotalPriceWithoutTax and GoodsAmountForSingleQty are summed over the rows of saleTaxesByType whose Type is "CGST". Filtering on one tax type stops a product line being counted once per tax it carries. But an inter-state line has IGST instead of CGST and SGST, so it adds nothing, and an IGST-only group reports zero. The tax amounts are correct, because each type has its own filter and TotalTaxAmount sums every row. Only the goods value is affected.

I'll widen the filter to take "CGST" or "IGST" rows. A line should carry one or the other, not both, so each product still counts once. If some line ever had both, it would be counted twice, which is worth checking against how taxes are applied. Dropping the filter and summing all rows would count lines several times, so that is not an option. The same CGST-only filter appears in the other summary builders and must be changed the same way so that the reports agree. Tests should pin down three things: an IGST-only group gives its goods amount, a CGST+SGST group still gives the amount once, and a mixed bill adds both.